Converting a hex colour code into a System.Drawing Color currently depends on the WPF colour converter, so it fails or is unavailable outside full WPF (for example under Mono). It should parse RRGGBB and AARRGGBB codes directly, treating six-digit codes as fully opaque.

Today GetColorFromHexCode trims whitespace and '#', rejects anything that is not 6 or 8 characters long, and then hands "#" plus the digits to System.Windows.Media.ColorConverter. It copies the A, R, G and B of the resulting WPF colour into a System.Drawing Color. Only that conversion needs WPF; the length check already limits input to formats I can parse myself. So I'll drop the converter and avoid a hand-written parser: Convert.ToInt32 with base 16 gives the packed ARGB value.

Color.FromArgb(int) takes that value directly. Eight digits with a high alpha come out as a negative int, which is still the right bit pattern. Six digits have no alpha byte, so I OR in 0xFF000000 unchecked to make them opaque. Non-hex characters will now throw Convert's FormatException, not the WPF error. The comment about short forms no longer needs to mention WPF. A test should check that "FF8800" gives alpha 255 and that "#80FF8800" keeps alpha 128.